Enemy stage objects that the game loads by enemy id, under the path Prefabs/Enemies/<id>/<id>.prefab, are not registered with the host, so those lookups find nothing and the enemies never get a stage object. Every enemy id should resolve to a built unit prefab.

Today the host registers unit prefabs by name. An enemy goes under Prefabs/Enemies/ and a character class under Prefabs/CharacterClasses/, each built with BuildUnit(name, enemy). But NpcEventManager and BaseEnemy.ResourceObject load enemies by their EnemyIds value, and those ids don't always match the registered names. The SkeletonEnemy id, for one, is the Skeleton, so those lookups miss. The fix is to also register one prefab per EnemyIds value at Prefabs/Enemies/<id>/<id>.prefab, built by BuildUnit(id.ToString(), true), and to skip NONE.

I'd rather loop over the enum than add ids by hand to the existing name list. That keeps every current and future enemy id covered. When an id's name equals one already registered, the same path is registered a second time. I still need to check that RegisterPrefab accepts a repeat path or lets the later one win. A test should resolve the prefab path for each non-NONE EnemyIds, including SkeletonEnemy, and check it returns an enemy unit that has the Render parts SetStageObject expects.